Memo text that contains double quotes does not survive a CSV export followed by a re-import. The export writes fields without surrounding quotes, so a memo like "カフェ" ラテ is written with its quotes as they are, and importing that file back should reproduce the same entry and show it in the input list. Today the round trip is not exercised with such data, and a failed import leaves the import dialog open and the test stuck.

The round-trip test in FileMenuTests builds a handful of entries two days back, exports them, clears, imports the CSV through csv_import, and compares EntryRows() with what was exported, then checks that the memo appears in column 5 of dgInputIndex. Right now the first entry's memo is plain ランチ, so nothing checks how a memo with embedded double quotes behaves. Since export does not quote fields, the file holds a bare "カフェ" ラテ, and the importer has to take that as literal text instead of a quoted field or an error. I am changing that memo and the final assertion to expect "カフェ" ラテ exactly, so the test fails if import drops, strips or chokes on the quotes. The importer may need adjusting as well, and I still need to look at how it parses fields.

The other problem is the dialog callback in OnDialogLater. After bt_import.PerformClick(), a failed import probably leaves csv_import open with DialogResult None, so the modal dialog never returns and the test hangs instead of failing. I will set DialogResult to Cancel in that case. That closes the dialog, and the later assertions then report the mismatch. This is cleaner than a timeout, and it leaves the success path as it is.